The report code is littered with `?? ""` fallbacks that do nothing. They sit after string concatenation or after `ToString()`, and neither can ever produce null. They make readers think a null case is handled when it isn't. I want these dead fallbacks cleaned out of the emisor block of the PDF invoice and the Excel export rows, with the output left exactly as it is.

In the PDF's emisor table, the name and email cells are built as `"Nombre: " + Factura?.Emisor?.Nombre ?? ""`. In C#, `+` binds tighter than `??`, so the coalesce applies to the whole concatenation. Concatenating a string with null gives a non-null string, so the right-hand `""` is never used. A null name already prints as just the label. The same goes for the Excel writer: `noCertificadoSAT + "" ?? ""`, `noCertificado + "" ?? ""` and `total.ToString()??""` can never be null, so the fallback is dead there too.

I'm dropping the operator rather than wrapping it in parentheses. Parenthesizing would only restate what concatenation already does, so it would change nothing. Dropping it keeps the output byte-for-byte identical. Neither approach protects the Excel row against a null `Complemento` or `TimbreFiscalDigital`, which still throws in cell B itself and in other cells of that row. That is a separate issue. A test should check that an emisor with null Nombre or CorreoElectronico still renders just the label text.